When the time-offset annotation is drawn in µchips or mchips, the offset's stored value is left scaled by 1e6 or 1000. Drawing it again, or any later use of it, sees an inflated number. Drawing should show the scaled text but leave the underlying value unchanged.

Right now the drawing code checks the absolute value of `timeOffset.Value`. If it is between 1e-9 and 1e-3, the code multiplies the value by 1e6 and sets the unit to "µchips". If it is between 1e-3 and 1, it multiplies by 1000 and uses "mchips". Either way it then calls `DrawString` on the same object. The scaled value is written straight into the object, so it stays scaled after painting. On the next repaint the value probably falls outside those ranges and the annotation grows again. Any other code that reads the offset gets the wrong magnitude too.

My fix is to save the raw value before the checks and put it back right after each `DrawString` call. Copying into a separate display object would also work, but it needs more setup for the same result. I leave the `Unit` change alone here; whether the else branch or some other code resets it still needs a look. A test should draw a value such as 5e-6 twice and confirm that the value is unchanged after each draw and that both draws produce the same text.